The local array holding the extension types found in a plugin assembly is named scannerExtensionSeekingTypes. The name is awkward and misleading, because the types do not seek anything. Give it a clear name so the plugin-loading code reads plainly, with no change in behaviour.

The scanner loading code gets every type from a plugin assembly and keeps the ones that implement IScannerExtension and are not abstract. It stores them in an array called scannerExtensionSeekingTypes and then loops over that array, trying each foundScannerExtensionType in turn. The word "Seeking" is misleading: the array holds the extension types themselves, not types that look for extensions. I am renaming it to scannerExtensionTypes, which matches what the query returns.

This is a pure rename of a local variable. Only its declaration and its single use in the foreach header need to change. The LINQ filters, the comment about GetTypes throwing and the inner try block all stay as they are. Nothing outside the method can depend on a local name, so no other file needs touching. No new test is needed. The existing plugin-loading tests, if any, should still pass, and a build is enough to confirm that every use of the variable was updated.